The player script cannot simulate the app going to the background and coming back. That means the Android fuel reminder scheduling and the app-open request on resume cannot be exercised. Its "show" readout also leaves out GUIText content and immediate-mode GUI labels, such as the FPS, play-time and device debug read-outs. The player needs both, so tests and players can see and drive these behaviours.

Right now the player's command switch handles tap, touch, drag, key, wait, show and load, and anything else prints "unknown command". No command reaches the engine's pause hook. The game's pause/resume handlers, which probably schedule the fuel reminder through AndroidJavaObject and ask Upsight to open the app, never run from a script. I'm adding "leave" and "return", which call Engine.ApplicationPause(true) and Engine.ApplicationPause(false). That mirrors what the device does when the app is backgrounded, instead of calling game handlers directly. Whether ApplicationPause reaches every relevant MonoBehaviour still needs a look. A test should set the Android platform, spend fuel, leave and check the appExit call with its delay, then return and check requestAppOpen and StopService.

Show currently lists the scene name and non-empty TextMesh texts, then menus, mission and errors. The debug objects on the tutorial scene write through GUIText and GUI labels, so they stay invisible. I'll list non-empty GUIText after the TextMesh lines, trimming the text and joining its lines with commas, and each GUI.Labels entry as "label: …". The decoration test can then match the FPS, time and ShaderLevel read-outs.